The on-screen number counter class is hard to read because several of its names are misspelled or unclear. The field holding how many digit slots to draw, and the matching constructor argument, are called "geta", which doesn't say what it means. The base and pop-effect scale fields are spelled "init_sacle" and "effec_scale". A comment also refers to "geta". I want these names to say plainly what they hold, so the counter's code is easier to follow and search. Drawing, scaling, animation and zero-padding must behave exactly as they do now.

The counter is set up with a slot count, a start position, a base scale and a zero-padding flag. The constructor creates one sprite per slot and gives each the base scale. It sets the pop scale to 1.4 times the base. When the number changes, the update sets draw_scale to the pop scale, then lowers it by 0.05 each frame until it reaches the base scale, where it is clamped. Digits are drawn right to left, each 25 times the base scale apart, with texture coordinates taken from 32-pixel columns. Term walks the same slot count and releases each sprite. All of this depends on three badly named members: printing_geta, init_sacle and effec_scale.

Nothing is broken at runtime. The problem is only readability. "geta" is an unclear name for what is really the number of digit positions, and it leaks into the constructor parameter and into the comment about zero padding. The two scale fields are simply misspelled, which makes them easy to mistype and hard to search for. I rename printing_geta to printing_digits, the constructor parameter geta to digits, init_sacle to init_scale and effec_scale to effect_scale. I also reword the padding comment so it says values with more digits than printing_digits lose their high digits. Without "geta", the old wording would no longer make sense.

I considered keeping the names and adding explanatory comments. That leaves the misspellings in every line that uses them, so a rename is the cleaner fix. I also considered a name like max_digits. But in the padded branch every slot is always drawn, so the count is the exact width rather than a maximum, and "digits" fits both branches. The companion cleanup in the player code fixes the same kind of problem: BOOMB_DAMAGE becomes BOMB_DAMAGE, paticle_act becomes particle_act, and lasted_kill_num becomes last_kill_num. So I keep the same plain-spelling style here.

The renamed fields are private, so nothing outside this class can refer to them. The constructor parameter is the one public-facing name. Positional callers are unaffected, but any call that passes the argument by name as geta: would stop compiling. I need to search the project for that before finishing, and update any such call to use digits:. The constructor keeps its parameter order and its default of false for the zero flag, so ordinary calls still resolve the same way.

Edge cases need no new handling, because the logic stays the same and only names change. The unpadded branch still shows a single 0 for zero. By its comment, it stops after the highest nonzero digit. The padded branch still truncates high digits past the slot count. The decay comparison remains a strict greater-than against the base scale, with the else branch snapping draw_scale back to it. Every use of each old identifier has to be replaced, including both position calculations and all four loops. Otherwise the build fails. That failure is actually a useful check that nothing was missed.

A test should pin down behavior that must not move. A counter built with a given slot count creates and later terminates exactly that many sprites. The pop scale equals 1.4 times the base scale, and it decays back to the base and stays there. Digit positions are spaced by 25 times the base scale, not the current draw scale. With padding off, 0 draws one digit and 305 draws 5, 0, 3. With padding on, a value longer than the slot count keeps only its low digits. A clean build after searching for named-argument callers confirms the parameter rename.